The SFTP tests only generate RSA keys, so nothing covers a client offering a key type the server cannot check, such as ed25519. The suite needs a test where that key alone is refused but login still succeeds when a usable RSA key follows it.

The Keys fixture creates a temporary folder and, in its static constructor, runs ssh-keygen twice. The host key is PEM-format RSA 2048 protected by Passphrase. The user key is RSA 2048 with an empty passphrase, and UserPublicKey is read from its .pub file. Every publickey test therefore offers a single key the server accepts. That leaves untested the path where the client tries a key the server rejects and has to move on to the next one.

I'll add an ed25519 key at the same kind of path, Folder plus "ed25519key", with no passphrase, generated next to the others. I'm keeping it a file on disk rather than an inline blob because the other keys are files and the ssh client takes it with -i. UserPublicKey stays derived from the RSA key, so the authorized key is unchanged. The test for offered methods then passes the ed25519 key first and the RSA key second, and it should pin down that the session still reaches "Remote working directory". Other tests that use KeyOnly probably need a look to see whether they should cover the ed25519 key on its own being refused.